When the response speed changes, the context menu is rebuilt and the "Show volumes" item comes back checked, even if the user had switched it off. Separately, when new surround parameters are attached, a stored response speed index of 0 is never pushed to them, so they can keep a different speed than the one the control has stored. Both should stay consistent with what the user chose.

CreateContextMenu clears contextMenu1 and builds every item again. It creates a fresh showVol MenuItem and always sets Checked to true. Because it runs again on things like a response speed change, any earlier choice to hide volumes is silently reset. I'll read the current state before replacing the item. If showVol is still null, which is the first build, I default to checked as before. Otherwise I carry over showVol.Checked. I'm keeping the rebuild itself. Patching individual items in place would be a bigger change, and copying one flag is enough. I'll also update the summary comment. I still need to check that OnShowVolumes only toggles Checked and the display, and that nothing else relies on the menu resetting it.

SetSurroundParameters skips SetResponseSpeed when responseLast is 0. Index 0 is probably a valid speed, so new parameters never receive it and can disagree with the stored value. I'll call SetResponseSpeed unconditionally. It needs a look to confirm it works when responseLast is still at its initial value. Tests should cover two cases: unchecking volumes, changing speed, and confirming it stays unchecked; and attaching parameters with index 0 stored, confirming the speed is sent.